The parameter names along the incoming-serial path are misleading. Methods that handle received text lines, such as ParseIncoming, SentToTerminal, SendToQueue, ProcessQuery and SendForProcessing, all call their argument "HexChar", yet it holds a whole text line or sentence. Renaming it to describe what it really carries would make the parsing and routing code easier to read and maintain, with no change in behaviour.

In ParseIncoming the argument is a full received line. The method sends it to ProcessQuery when QuerySent is set. Otherwise it appends it to the EEPROM buffer when EEPROMSent is set, then passes it to SentToTerminal, which shows or queues it only when it is at least 10 characters long. SendForProcessing takes the same kind of string, splits it on commas and switches on Substring(1, 5) to pick PNOLA, ERRPM or PNOLF. None of these strings is a single hex character, so the name "HexChar" hides what the code does. I will use "line" where the text is a raw received line and "sentence" where it is parsed as a tagged sentence. HexChar2 becomes trimmedSentence, so that the untrimmed tag read and the trimmed field split stay clearly separate.

This is a rename only. Every condition, the 10-character limits, the early return and the order of calls stay exactly as they are. The comment in ProcessQuery that names HexChar needs the same update. Other files probably still use the old name and need checking. The existing tests should pass without any change to them.